The twelve-hour spin cooldown is written as a literal 12 in several places: the readiness check and both places that compute the next spin time. If someone changes it in one place and not the others, they disagree. All of them should use one shared cooldown value, with the current behaviour kept.

At startup the class copies SpinDate into NextSpin and calls AddHours(12). It then marks the spin ready when the time since SpinDate has TotalHours strictly greater than 12. After a spin it does the same AddHours(12) again. I want every one of these to use the Twelwe TimeSpan, so the duration lives in one place. I also want to compare TimeSpans directly instead of converting to hours. The comparison stays strict, so Difference > Twelwe treats exactly twelve hours as not ready, just as TotalHours > 12 did, and the comment stays true. Twelwe is an unclear name, but it is the value I am standardising on.

One thing still needs a look. DateTime is immutable, so Add returns a new value, and the statement as written throws it away, as AddHours did. A test should check the boundary just under, at, and just over twelve hours, and check what NextSpin holds after a spin.